On the "Mehr Spiele" partner page, pressing Escape while the page is still loading returns to the main menu but leaves the loading box open. Escape should close it the same way the Zurück/Hauptmenü button does, so no stray dialog lingers over the menu.

In Menue, the Escape path sets Schirm back to 0, so the player lands in the main menu. It does not touch the loading element, though. If the partner page has not finished loading, the loading box stays open. The back button on the partner page does close it. The fix is to clear ladeelement.Laden in the Escape branch right after Schirm = 0. That mirrors what the back button does, and it seems better than adding a separate close routine or checking the screen elsewhere. Clearing the flag when nothing is loading should be harmless, but I still need to check that setting Laden to false closes the Android dialog.

The Werbung test already covers a page that is still loading with the server off. I'll extend it. Escape there must leave EtceteraAndroid.OpenDialog null and show the "Zwei Spieler" button. Then it reopens "Mehr Spiele", clicks "Hauptmenü", and continues as before, so the old back-button path stays covered too.